The queue link view can't be opened from the data link tree. The tree opens a link's view by the config's DevType and passes the link and the data link view model, and the queue view has no constructor of that form. Queue links should open like the other link types.

QueueView currently takes a view model that is already built. It sets DataContext to _viewModel, calls InitializeComponent, and then calls Init. The data link tree does not build view models. It resolves a link's view from the DevType in the config and constructs it with the DataLink and the DataLinkViewModel. I expect that constructor lookup fails for QueueView, so queue links never open. Rewriting the tree to special-case queues would break its uniform approach. The better fix is to give QueueView a constructor with the signature the tree expects and have it chain to the existing one. It would create a QueueViewModel from the DataLink cast to GroupLink plus the DataLinkViewModel. That keeps the initialization in one place.

The edge case is the cast. It uses "as", so a link that is not a GroupLink reaches the view model as null. I need to check whether QueueViewModel handles a null GroupLink. This also needs a using for ZALVIRIO.SCADA.DataService so DataLink and GroupLink resolve. A test should confirm that the tree opens QueueView for a queue DevType, and that the view model receives both the GroupLink and the DataLinkViewModel.